The CowInfo form's load handler is still called Form2_Load, a leftover default name that no longer matches the form or its other handlers (CowInfo_Closing, CowInfo_Closed). Give it a name consistent with the form so the code reads clearly and is easier to maintain.

The form class is CowInfo, and its closing and closed handlers already follow the CowInfo_ prefix. The load handler alone is still named Form2_Load. Its comment header also still says Form2_Load. The handler body is empty, and the comment marks it as unused, so nothing depends on what it does. The only job is to make the name consistent. I'll rename the method to CowInfo_Load and update both the comment header and the Load subscription in InitializeComponent, so the event still reaches the method. The form's Text stays "Form2". That is a visible caption, and changing it would change what users see, so it is outside a pure rename.

The rename touches only a private member, so callers outside the class can't break. Still, I should search the project for any other reference to Form2_Load, such as a designer file or resource, before renaming. A build confirms the handler wiring compiles. Opening the form once confirms that loading still raises no errors.